The start-element replacement logic in Phx.Components.Business no longer compiles. The validation messages it reports, such as RST_KeNotCheckedOrInvalidMessage, RST_StartWithWrongFabricTypeMessage and the doubling and KW-start messages, now need a constructor argument. Building a KeKey16 from a raw key now also needs a region. Until this file builds again, the pattern-project start handling cannot ship. I want it to compile against the new signatures with unchanged behaviour. Every failed check should still add the same error to the single-pattern state and return, and the new start should still be stored under its unflagged key with no row range marks.

This routine validates a start element and, for knitting, any doubling and inverse-doubling elements. Each failure calls AddError with a freshly built message on singlePatternState and returns. The element is rejected if it is not found, invalid, from M1, has a negative ValidOfVersion, or has a fabric type that does not fit the project kind. When checks pass, it writes a new UnionKeKeyOrId built from a KeKey16 of keData.Key.UnFlaggedKey and clears StartRowRangeMarkKeys. Later it rejects the start if the module is not KW, if no region host or regionized module exists, or if CheckMatchingOfKwStart fails.

The messages and KeKey16 have probably changed their constructors. The message types now seem to take one argument. Related code elsewhere is moving the same way, with RST_KeVariantError1x1Message now constructed with null. KeKey16 seems to want a region kind alongside the raw key. The parameterless and single-argument calls in this file are what break the build.

For the messages, I pass null. None of these call sites has anything extra to put in a message: the checks are yes/no decisions on module metadata, fabric type or segment matching. Passing null keeps each message as it was and matches what the neighbouring code does. I could compute some context, such as the key or the failing ValidOfVersion, but that would change the output users see, which this task should not do. I still need to check that each message class accepts null and does not dereference it when formatting.

KeKey16 needs more care. The comment above it says the start is stored by its unflagged key with no row range marks. The region I pass must therefore not add any flag bits, or the stored key would stop being unflagged. I use ModuleRegionKind.RegionStandardLeft and note at the call that this means region bits zero. I need to confirm in the KeKey16 constructor that RegionStandardLeft really encodes as zero region bits and that nothing else gets OR-ed into the key. Passing chosenModuleRegionKind, which is already in scope, is tempting, but it would flag the stored key with the chosen region. That contradicts the intent in the comment and would probably break later lookups by unflagged key, such as GetModuleRegionHost(keData.Key.UnFlaggedKey).

Everything else in the routine stays as it is. The return values, the switch over KeFromDbReturnValue, and which error goes with which failure are all untouched. That includes the inverse-doubling path reporting RST_DoublingNotCheckedOrInvalidMessage when ValidOfVersion is negative. Other files in the same area are being adjusted for the same constructor changes. Any remaining callers of these message types, or of the old KeKey16 constructor, probably need the same treatment before the project builds.

A test should check that after a successful replacement, StartElementKeyOrId holds a key equal to the unflagged key, with no region flag, and that StartRowRangeMarkKeys is empty. For failures, tests should cover an invalid or M1 start element, a fabric-type mismatch, an invalid doubling element, a missing regionized module, and a non-matching KW start. Each should add exactly the expected message type to the state and stop processing. They should also show that building and formatting each message with a null argument does not throw.